The host loads a scene and prints the "scene <name>" line in two places: the constructor and the "load" command. Both copies have to stay in step. I want one way of opening a scene, so the start-up path and the command path always do the same thing and print the same line.

Today the Host constructor calls Engine.LoadScene(scene) and then writes "scene " plus the name to output. The "load" command repeats the same two steps with words[1]. The behaviour matches now, but nothing ties the two copies together. If one side gains something, such as extra output or a different load step, the start-up trace and the command trace quietly drift apart. Anything that reads the output would then see different results for the same scene.

I'll move the load-then-print pair into a small private instance method on Host. It has to be an instance method because it writes to the output field. The constructor and the "load" case will both call it, and the order stays the same: load first, then print. The constructor sets output before it opens the scene, so that is still fine. A test should check that starting with a scene and then running "load" on another scene prints the same form of "scene <name>" line for each.